The "ranked number one" achievement is never actually earned in play. Nothing in the game records that the player has reached first place on the total-time leaderboard, so the achievement can only fire if that state is already in saved preferences. The achievement should unlock when the player's own entry is shown at rank 1 on the online leaderboard, and not when a rival is ahead. The achievements test should cover both cases instead of faking the state.

Right now the achievements test sets the PlayerRankedNumber1 pref directly, loads the first level and steps once, then asserts that achievements 1 through 5 all report 100. The only thing that makes achievement 4 pass is that hand-set pref. Nothing in LeaderboardHandler writes it. Where the handler finds the player's own row, it sets playersPositionOnTheList and uiLabelRank.text to "Rank " plus iterationCount, and that is the natural point to record first place. So when iterationCount is 1, I'll set PlayerRankedNumber1 there. The existing achievement reporting probably reads that pref, but I still need to check that.

For the test, I'll stop writing the pref and seed the service's board, keyed by GameGlobals.gameName plus "_TotalTime_v1", with one rival named Ann. It becomes a theory with two cases: Ann at 900 points, where the player should show "Rank 1", and Ann at 1900, where it should show "Rank 2". The test plays the level through StartLevel, pushes the Horizontal axis, runs four seconds, checks the Gui's uiLabelRank text, then fails the level. After that, achievements 1–5 should each appear in reportedProgress, except ID 4, which should be absent at rank 2. I'll test presence rather than the value 100.

Other tests hardcode "SuperJumpyBall" in board names, store URLs and the cid query. Since this test builds its board key from GameGlobals.gameName, I'll switch OnlineTests, BasketballTests and MenuDeviceTests to that as well. That keeps them consistent if the game name changes.